In the article list, editing a row in the main grid no longer does anything. Changed cells get none of their follow-up handling, and finished rows are never saved, so edits are silently lost. The same form also fails to carry out the last steps of creating a new article. Rental options and statistical groups are not stored, the package-article prompt does nothing useful, and the new article is not opened afterwards. Grid edits should persist again, and the new-article flow should finish every step, because users depend on both to maintain the catalogue.

Right now `SaveEditedRow` and `OnCellValueChanged` are ordinary private subs taking the grid's `RowObjectEventArgs` and `CellValueChangedEventArgs`, but nothing I can find attaches them to the grid. As far as I can tell, no `AddHandler` and no `Handles` clause connects them. The comment in `SaveEditedRow` describes a handshake with `OnCellValueChanged`: the description branch sets `_isInitialized`, and the next row save skips the timestamp and the Save once. That only works if both subs actually fire on `MainGridView.CellValueChanged` and `MainGridView.RowUpdated`. Since neither is wired, edits never reach the session.

The rest of the form is being moved to the declarative pattern as well. Other partial files are being changed to hook `FilterSizeLookUp` to `ShownEditor`, `HandleColumnDataSet` to `CustomUnboundColumnData`, `dvArticoli_RowCellStyle` to `RowCellStyle` and `gridArt_ShowEditing` to `ShowingEditor` with `Handles MainGridView.…`. I'll do the same for these two rather than adding `AddHandler` calls in a load routine, so all grid wiring stays consistent. It also avoids double subscription if the setup code runs more than once. This only compiles if `MainGridView` is declared `WithEvents` in the designer partial. The field declarations there are being reworked as well, so I still need to confirm that `MainGridView` ends up `WithEvents`.

The new-article routine also calls `SaveRentalOptions`, `LinkPackageArticle`, `SaveCommonAttributes` and `SelectArticle`. These probably don't match the members the class really has, which are most likely `salvaOpzioniNoleggio`, `nuovoArticoloWizard`, `salvaGruppoStatistico` and `articoloOpen`. I'll point the calls at those names with the same arguments rather than adding English wrapper methods, because thin aliases would just add a second name for each operation. I still need to check that each target's signature accepts what is passed: the article plus `GetRentalOptions()`, the article alone, the article plus the checked colour ids and guids, and the article looked up again through `GetDataSession()`. The package-article call should still run only when `confezione` is set, `articoloSingolo` is Nothing and the user answers Yes. The open call should still run only when `guidNewArticle` is not `Guid.Empty`.

For testing, editing a description cell and then leaving the row should trigger the one-time skip of the timestamp and Save. A second row edit should then stamp and save normally. Editing any other column should save with a timestamp. Creating an article with rental options and checked groups should persist both. A package article with no single article should offer the link prompt. Afterwards the new article should be selected and opened from the main session. I'd also confirm that each handler fires exactly once per event.